Saving an entity that has a read-only string property, such as a computed getter, fails in the repository's save path, because the string pass tries to handle every string property. Such entities should save normally, with only writable string properties touched.

Before saving, the repository collects every public instance property whose type name equals stringType and loops over them, reading each value with GetValue. The loop probably writes a processed value back with SetValue. For a getter-only or computed string property there is no setter, so that write throws and the save fails. The cleanest fix is to exclude such properties where the collection is built by adding p.CanWrite to the Where filter. A try/catch around the write or a per-property check inside the loop would work too, but it is noisier. Read-only properties are then left completely alone. A test should save an entity with a getter-only string property and check two things: nothing throws, and the writable strings are still processed.

While I'm here, the ModifiedTS comment says a null on either side makes SequenceEqual throw ArgumentNullException. That probably doesn't hold if the comparison goes through spans, where a null array reads as empty. I still need to confirm which overload it binds to before I rewrite the comment.